Proportionally adjusting a selection whose values are all zero has no basis to spread the amount across the cells. That case needs a regression test. The user should get "The values could not be adjusted.", the zeros should stay untouched, and the dialog should still work afterwards for a plain adjustment.

A proportional adjustment multiplies the added amount by each cell's share of the selection total. When every selected cell is zero, that total is zero. The outcome that makes sense is a refusal: "The values could not be adjusted." is shown and nothing is written back. NaN or a silent no-op would be wrong. Only this test file is touched, so I am pinning down behaviour that probably already exists in the adjust code. Whether that code refuses in exactly this way still needs a look.

In the rolling form I type 0 into E7 and F7, refresh, and run the adjust dialog with rbOffset checked, tbAdd set to 50 and cbProportional on. I assert the message appears and that SALES for 2026_02 and 2026_03 both stay at 0.0. The dialog remembers the proportional setting, so a second risk is a stuck state where it won't open on the zeros again. The test reopens it, unchecks cbProportional, adds 50 and checks that 2026_03 becomes 50 within six decimals.